The host-map environment variable name "WWW_HOST_MAP" is spelled out as a raw string in the server startup and in several test fixtures. A typo or rename in any one place would silently break host mapping. Every place should use one shared name.

Right now PuzzleTests sets the variable in LoggedIn and clears it in Dispose using the literal "WWW_HOST_MAP". SocialTests and Program.StartServer spell out the same literal on their own. The WWW code probably reads the setting under that name too. Nothing ties these copies together. If someone mistypes one, the tests would still set a variable, just the wrong one, and the failure would probably show up as real hosts being hit rather than as a clear error. I want the name declared once, on WWW as HOST_MAP_SETTING, since WWW probably owns the lookup, and I want every caller to reference that constant.

The "FACEBOOK_WORLD" literal has the same problem. I am leaving it alone here to keep the scope to the host map. I still need to check that WWW reads through the constant too. Behaviour should not change, so the existing PuzzleTests and SocialTests passing, including the silent-listener case, is the check that the name still resolves the same way.